The correction device controller loses or mishandles channel and beam requests in several situations. A repeated add, update or delete for a channel already pending can silently stop being retried. Requests made while the controller is inactive do not run cleanly. A beam change stops retrying if no current channel is known yet. Initialisation can run more than once, and sending a message before the LBand component exists throws. Every submitted channel operation and beam change should keep being sent until it is acknowledged or its attempts run out, and none of these paths should crash.

When a channel is submitted and it matches the pending `channelToUpdate`, `channelToAdd` or `channelToDelete`, the handler today only resets the matching counter to `cChannelOpAttempts` and returns. That assumes the repeat timer is still running. If the timer has already used up its repeats, resetting the counter does nothing, and the resubmission is dropped. The shortcut also fires when the controller is not active, so a request never reaches the later branch that would handle it directly. I'll make each shortcut apply only when `controllerIsActive`. Inside it I'll remove the handler from `Timer.Current` and re-add it with the same start delay, interval and attempt count used elsewhere: 0 ms for updates and 500 ms for add and delete, every 2000 ms. Removing first avoids running two copies of the handler at once.

In the inactive branch, `DeleteUserChannel`, `AddUserChannel` and `UpdateChannelData` are called directly while the counters may still hold a value left over from an earlier timed attempt. I'll set the relevant counter to 1 before each call so a direct call counts as exactly one final attempt. I should still check how those methods use the counter, because I'm inferring that they decrement it or test it against zero.

The `RequestBeamChange` retry callback only resends when `currentChannel != null`. Otherwise it falls through and removes its own timer, so a beam request made before any channel is known is abandoned after the first try. It also resends through the `RequestBeamChange(requestBeam)` overload, which probably does more than send, such as storing state or scheduling the timer again. I'll drop the `currentChannel` condition and call `driver.RequestBeamChange(requestBeam.ChannelID)` directly, so the retry only resends. The stop condition stays as it is: the timer removes itself once `currentBeam` is set or `requestBeam` is cleared.

Two smaller fixes go with this. `CompleteInitialisation` stays subscribed to `Industry.CreationComplete`, so a later creation event could run initialisation again. I'll unsubscribe at the top of the method, before the null-result check that throws, so the handler is removed even when creation fails. Message sending invokes `messageSent` and then calls `lBandComponent.SendMessage`, which throws if the component has not been created yet. A null-conditional call lets listeners still see the message and skips the send when there is no component.

Tests should cover these cases. A resubmitted pending channel must be retried again after its timer has expired, and only one handler may be registered. An inactive controller must run the direct path with the counter at 1. A beam request with no current channel must keep resending until a reply sets `currentBeam`. A second `CreationComplete` event must not re-initialise. Sending before the component exists must not throw.